Several spots in the export and customer-sync code are hard to read. They use casts and conditionals that add noise without changing any result. Examples are the discount lookup that matches a customer's percentage against a discount's fraction, the print-template-type check before printing and before KDS export, and the filename sanitiser's list of replaced characters. I want these expressions simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same discount matches, the same missing-template error, and the same replaced characters.

The discount lookup compares `r.Procent` with `(decimal)-1 * k.Rabatproc / (decimal)100` and also requires `r.RodzajRabatu == 2`. The comment says a Rabatproc of -5 should match a Procent of 0.05. That only works with decimal arithmetic. I'm dropping the explicit `(decimal)` casts, which is safe only if `k.Rabatproc` is itself a decimal. Then `-1 * k.Rabatproc / 100` promotes to decimal and gives the same value. If Rabatproc turns out to be an integer type, the simplified form would do integer division and stop matching fractional discounts. So I need to confirm its type before relying on this. A test should check that -5 finds the RodzajRabatu 2 entry with Procent 0.05, and that a value with no match leaves `obj.Dane.Rabat` null.

In both the print path and `EksportujKDS`, `typWzorca` comes from a ternary. It tests `dokument.Konfiguracja.TypWzorcaWydruku` for null, casts it to `TypWzorcaWydruku?` when present, and yields a null `TypWzorcaWydruku?` otherwise. A plain cast to the nullable type does the same thing in both cases: a null value stays null and a real value is wrapped. The following `typWzorca == null` check still appends "Dokument nie ma przypisanego typu wzorca dokumentu" to `bledy`. Tests should cover a configuration without a template type, which should report that message and not throw, and one with a type set.

The filename sanitiser lists `(char)9` among its delimiters. Writing it as `'\t'` is the same character and matches the comment about tab. Nothing else needs to change for these edits.